On the internal exits screen, the store, type and date lock once the document has rows, but the reason field stays editable. A reason changed halfway would no longer match lines already entered under it, so it should lock the same way. Quantities typed here should also be read the same way as on the other stock screens, not by a separate parser of their own.

UpdateState disables CmbDyqani, CmbLloji and DpData whenever _rows is empty is false, because those values describe the whole document. TxtArsyeja is the document's reason, so it belongs in that group. I add it to that list and extend the comment to mention the reason. It re-enables when the last row is removed, just like the other header fields. No separate check is needed at save time, since UpdateState already drives the header's enabled state.

The quantity on add goes through StockDocumentHelpers.ParseDecimal. That helper turns commas into dots and parses with the invariant culture. A grouped value like "1.234,50" then becomes unparseable and falls back to 0, which the existing "Sasia duhet të jetë më e madhe se zero" check rejects. TransferetView and HyrjaEMallitView are moving to a shared parser, D, which TransferetView imports statically from DaljaMallitView. ParseDecimal is being removed from the helpers, so this screen and TransferetView must switch to D as well. Tests should pin down two things: after a row is added, TxtArsyeja is disabled, and comma, dot and zero quantities give the same result as on the other screens. D's exact rules still need a look.